The control panel still uses the old device-type and tier-state names (for example `STI`, `Error_30`, `Blink_20`, `On_10`, `Off_00`). The rest of the project is moving to one shared naming, in which the switch-capable slave is `SlaveWinControl`.

The panel must follow that naming, or it will fall out of step with the setup assistant, reports and routing code. Behaviour must stay as it is:
- Manual switches, switch flicker and the text offset appear only for that slave type, in the two two-level modes, and never while the slave reports an error.
- Tier states still rank error over blink, blink over on, and on over off.

Today the panel decides in several places whether a device is the kind that has manual switches. It compares `DeviceType` against `DeviceTypeEnum.STI` in the switch-visibility block, in `SwitchFlickerTier1` through `SwitchFlickerTier4`, in `GetTextLeft`, and in the two layout branches that place text to the right of `picSwitch1`. Separately, `TierState1` through `TierState4` map the tower flags onto `SlaveTierState` using the numbered members `Error_30`, `Blink_20`, `On_10` and `Off_00`.

Related code elsewhere in the project is being moved onto a consolidated set of device-type names: `CENTRAL`, `GATEWAY`, `REPEATER`, `PerformanceSlave` and `SlaveWinControl`. The setup assistant already uses `SlaveWinControl` where it used to name the La32 and control-module slaves. So this panel's switch logic should key on `SlaveWinControl` too. The tier-state properties should use the plain names `No24V`, `Blink`, `On` and `Off`, which I take to be the current members of `SlaveTierState`.

I am only renaming references. The conditions stay exactly as they are:
- the two-level mode check,
- `Not SlaveStateErr`,
- the `Tower.HasStateN` checks,
- the `Unknown` guard.

It would be tempting to pull the repeated "is switch device" test into one helper while I'm here. I'll leave the structure alone so that the semantics are easy to compare.

The real risk is in the flicker properties. They compare `CInt(TargetSwitchStateTierN)` against `CInt(TierStateN)`, which only works if `SlaveControlTierState` and `SlaveTierState` share numeric values. `ShowSwitchPopup` casts between the two types on the same assumption. The old names carried their values in the suffix (00, 10, 20, 30). I need to confirm that `Off`, `On`, `Blink` and `No24V` keep those values. If they don't, the switches would flicker, or fail to, whenever the target and the actual state disagree only numerically.

Mapping `Tower.ErrorState` to `No24V` also narrows the meaning from a generic error to a 24 V failure. I should check that nothing downstream treats these as different states.

Every `DeviceType` comparison in the panel has to change together. If I miss one, the switch column and the text column disagree:
- The switches would show while the text still starts at the non-switch offset.
- Or the reverse: the text is shifted for a switch column that never appears.

That covers the visibility block, the four flicker properties, `GetTextLeft`, and both the small and big two-level layout branches. Anything else that still refers to `STI` or the numbered tier-state members still needs a look, probably in the popup code and wherever `SlaveControlTierState` is defined.

A test should cover the following:
- A `SlaveWinControl` device in either two-level mode shows switches and gets the shifted text left. With `SlaveStateErr` set, or with any other device type or display mode, it gets neither.
- `TierStateN` returns `No24V` when `ErrorState` is set, even if the blink and on flags are also set. It returns `Blink` when the blink flag is set and the `SlaveStateN` flag is False, `On` for the `SlaveStateN` flag alone, and `Off` otherwise.
- Flicker is False when the target is `Unknown` or equals the current state, and True when they differ, which pins the shared numeric values.